When an outbound process holds orders from more than one customer or store, the picking tasks it generates don't reliably show the right customer and store. Each task should carry the customer name and store name of the order it actually belongs to, not whichever order the process happens to be tied to. Pickers and supervisors rely on these labels to route goods. Mixed-customer processes need a regression test that pins this down.

The picking task list returned by TobPickingTasksVo3GetList exposes CST_NAME and STR_NAME per task. When a process is edited through SpProOrdersAndLines with several order ids, the process ends up spanning orders of different customers and stores. My suspicion is that the customer and store on each task are resolved through the process, or through one representative order, instead of through the order line behind that task. With a single-order process that difference never shows. A mixed process exposes it. The fix probably belongs wherever tasks are created or where the list query joins customer and store. The join should go from the task to its own outbound order, not from the process. I still need to look at the stored procedure and the list query to confirm which one is at fault.

The test builds two processes and takes the first order of each. It rewrites those orders directly with SQL so that one has store 2 and customer 1 and the other has store 3 and customer 2. It then merges both orders into the first process with "EDITAR" and runs it from the screen. Ordering the tasks by TPK_ID and comparing the "customer/store" pairs checks that each task names its own order. It also checks that the first order's task comes first, and that there are exactly two tasks. The expected names depend on the seed data for customer and store ids 1–3.